The vCenter host tracking in the Auto Deploy plugin misbehaves in three ways. When the property collector reports a newly entered host, it is listed as PXE-managed whenever the UserVars.PXEBootEnabled option exists, even if the option is not 1. The initial host load does require the value 1, so the two paths disagree. When a host leaves, it is removed from the shared host list while pool threads may be adding hosts to that list. Reading a vCenter's InstanceName also throws when no Auto Deploy client could be obtained. Entering hosts should follow the same rule as the initial load, removal should not race with additions, and a missing client should not cause a crash.

Right now the property-collector path walks hostConfigInfo.Option. As soon as it finds the key "UserVars.PXEBootEnabled" it builds a pxeHostSystem and adds it under lockedHostList, and it never reads the option's value. AddChildHosts(HostSystemArray) adds a host only when that value is 1, so the same host can be tracked or ignored depending on which path discovers it. I'll convert optValue.Value with Convert.ToInt16 and require 1, matching the initial path. I still need to check what the initial path does with a value that is missing or not numeric, so both paths handle it the same way.

The leave path enumerates hosts and calls Remove with no lock. The comment there already says this only works because of the break. The add path locks lockedHostList, but this loop does not, so a pool thread can add a host while the loop is enumerating and the enumerator throws. I'll wrap the whole search-and-remove in lock (lockedHostList) rather than copying the list, because that is the lock the adders already take. pvMain.removeHost then runs inside the lock, so I need to make sure it doesn't take lockedHostList or wait on a thread that does.

InstanceName dereferences rdbClient directly. Now that the loader catches per-server failures and still signals its reset event, a VCenter built without a client can be asked for its name, so the getter should return null instead of throwing. Callers that format or compare that name probably need a look. A test should check that a host with PXEBootEnabled set to 0 is not added when it enters, and that a removal running alongside an addition does not throw.